The Total_Ads_Revenue_001 Firebase event for rewarded ads is reporting the wrong revenue. When held small payments push the running amount past the 0.01 threshold, the event carries only the latest payment's price, and afterwards that price stays held. Earlier payments are dropped and the latest one gets counted twice. Each event should report the full accumulated total and then start again from zero, so ad revenue reporting stays accurate.

Right now the handler works out newTotal from the held rwRewardedAdAccumulatedPrice plus this payment's price. Once newTotal reaches 0.01f, it clears the held amount and sends the event with value set to price, not newTotal. The unconditional `+= price` then runs after that reset. The result is that each send reports only the last payment, the amounts held before it are lost, and that same payment is carried into the next bucket, where it gets counted again. The existing comments describe this behaviour, but it is plainly not what a threshold accumulator should do.

The fix is to send newTotal as the event value and to write newTotal back to the held amount only when it is below 0.01f, so the amount is zero after a send. I will not keep the `+=` after the reset, because it is the source of the double count. rwRewardedAdTotalPrice keeps adding price as it does now. A test should feed 0.007 and then 0.004. It should check that exactly one event is sent, that its value is about 0.011, and that the held amount is 0 afterwards. Payments that stay below the threshold should only accumulate. Exact comparisons with 0.01f may be off because of float rounding, so I'll keep that in mind.